The network code carries clutter that gets in the way of reading and of warning-free builds: a local variable that only mirrors a field for one comparison, a CRC helper created and initialised in the TCP receive path but never used, and a redundant cast in the frame image-mode check. It should be cleaned up with no change in behaviour.

In `udpDataDisconnectOnly`, `connectionMode_` is copied into `tMode` only so it can be compared with `ConnectionMode.UDP`. I still need to confirm that `tMode` has no later use in the method. If it has none, comparing the field directly reads the same value once, just as before. In the TCP receive loop, a `CRCTool` is built and `Init(CRCTool.CRCCode.CRC16)` is called, but nothing in that block uses it. Before deleting it I should check that neither the constructor nor `Init` touches shared state, so the removal stays behaviour-neutral. It also saves an allocation on every pass through that loop.

In the frame parser, `imgModeBits >> 3` is already an `int` because the `ushort` is promoted before the shift. The `(int)` cast adds nothing. `Enum.IsDefined(typeof(ImgMode), …)` receives the same boxed `int` either way, provided `ImgMode` is int-backed, which is worth confirming. No tests need new behaviour. Existing frame-parsing tests should still return -3 for an undefined image mode and accept defined ones.